Several methods in this helper store a value in a single-use local variable and then read it once on the next line. Examples are the sampling-rate decimation quotient, the drive's free space and the manual-exit flag. This adds noise without adding meaning. Inline these locals so the code reads directly, and keep the behaviour exactly as it is.

In the sampling-rate code, the quotient maxAllowedSamplingRate / (decimal)_MyRequiredSamplingRate is placed in temp and rounded on the next line. In the space check, di.TotalFreeSpace is copied into double d before it is compared with MyRequiredSpace. UpdateSpace copies IsManualExit into b before branching on it. None of these locals is used again, so each can be inlined where it is used. This matches the same cleanup being done across the other helpers, inputs, logging and channels files.

The only place where the value could change is the free-space comparison. Today it goes through a double, and inlining compares TotalFreeSpace directly, so I need to check the type of MyRequiredSpace so the comparison stays equivalent. The decimation path keeps its decimal arithmetic and the clamp to 1. IsManualExit is a property that is read once either way. A test should pin down that the decimation is still at least 1 and that the space warning is removed when free space exceeds the requirement.